The slot tracker form in the Outlook add-in has several misspelled or unclear identifiers. The received-times dictionary and the last-seen entry ID field are both misspelled. Local variables that hold recipient tooltip text are also misspelled, and one local in the downloads tooltip has a cryptic name. These make the code harder to read, harder to search, and likely to spread through copy-paste. Please clean up the naming in this form so every private field and local reads correctly and says what it holds. Behaviour, tooltips and the form's public surface must stay exactly as they are.

ExplorerAdxSlotTrackerForm keeps two per-recipient maps. One holds received times and one holds read times. It also remembers the EntryID of the last mail item it processed so it can skip repeat work. In UpdateTrackInfo, when a map is non-null, it enables the matching label and builds a tooltip with one "key - time" line per entry. The downloads tooltip is built the same way, by folding each cloud file's access events into "FileName - event" lines. The handler that reads the DownloadSlotId user property returns early when mailItem.EntryID equals the stored ID. Otherwise, once the property has a value and the add-in is set, it records the new ID and later stores the received and read maps, or null when they are empty.

The problem is purely naming. The field _recievedDict is misspelled. The field _lastEntrynId has a stray "n". The local recipents appears twice, in the received and read branches. The inner local simpleFandD in the downloads aggregate says nothing about its contents. Nothing here is broken at runtime, but searching for "received" or "recipient" misses these spots, and the next person to copy the pattern carries the typo along.

I'll rename in place: _receivedDict, _lastEntryId, recipients, and fileEvents for the per-file concatenation. The local recipients in the tooltip branches is scoped inside its own if block inside UpdateTrackInfo. The method that reads DownloadSlotId has its own Recipients local, also named recipients, declared near its try block. The two live in different methods, so there is no clash, but I want to confirm that before relying on it. I'm not restructuring the Aggregate calls into StringBuilder or string.Join, even though that would be tidier. That would change more than naming and could subtly alter the trailing-newline output the comments describe.

The fields are private, so the renames should stay inside this class. Because it is a partial class, I'll still search the project for the old names. That includes the designer half and anything that reflects over field names, to make sure nothing else refers to _recievedDict or _lastEntrynId. Every read and write of each field has to move together. That covers the null checks in UpdateTrackInfo, the assignment at the end of the slot-loading block, and both the comparison and the assignment of the entry ID. Missing one would not compile, so the compiler catches partial renames.

There's no behaviour to change, so tests should pin down that behaviour is identical. Selecting the same mail item twice should load it only once. A second, different item should be loaded. Tooltips for received and opened should still show one "key - time" line per recipient, each ending in a newline. When there are no reports, the fallback to the last web access should still apply. The downloads tooltip should still produce one line per access event per file.